The stats block in the main menu's Update method fills each text field through a throwaway local with a cryptic abbreviation (HSMM, RJ, ATm, TSm, ABm). The names make the code hard to read and maintain. Please tidy this section so its intent is obvious, while keeping the displayed menu text exactly as it is today.

In Update, MainMenuManeger builds each stat label by concatenating a prefix with a value, stores it in a local with an opaque name, and assigns that to a text component. HSMM is the only local used twice: it feeds both HighScoreText and High_Score_Text. The other four locals are used exactly once, for RocketsDestroyed_Text, Attempts_Text, TimeSpent_Text and Bombs_Destroyed. The names carry no meaning, so a reader has to trace each one to see what it holds.

For the single-use cases, I'll assign the concatenation directly to the component and drop the locals. For the high score, I'll keep a local so the string is built once and shared by both fields, and give it a readable name, HighScoreLine. Inlining it twice would also work but would duplicate the expression. The resulting strings stay identical: same prefixes, same "m" and " mins" suffixes, same values. The LoadDelay logic below is unaffected. A check should confirm that each label still renders the same text as before.